On the profile panel, once Hard is unlocked, its "Disabled" overlay is removed for good. Later resets of the difficulty buttons, or switching to a profile that hasn't finished the game, can't show the locked state again. Locking should be shown correctly every time.

When the Hard difficulty is available, the unlock branch hides disabledHardColliderObj and then destroys the "Disabled" child of hardButton outright. The old comment admits this is permanent for the panel's life. The reset routine calls SetActiveRecursively(true) on hardButton, and that would re-show the overlay if it still existed. Destroying the child was a blunt way to stop that, but it also means a profile that has not completed the game can never display the locked overlay again. The unlock branch also never re-enables hardButton.collider, so a button that was locked earlier may stay unclickable.

The fix is to keep the child. In the unlock branch I enable the collider. In the reset routine, right after the recursive activation, I set the "Disabled" child's active state from gameSettings.userSettings.gameCompleted. It stays on only when neither index 0 nor index 1 is completed. This probably needs to match the condition used in the lock branch, and I still need to check that. A test should cycle between a completed profile and an uncompleted one, then reset the buttons, and check that the overlay and the collider follow the lock state each time.